Uninstalling a component whose XML definition has no uninstall section crashes with a NullReferenceException. Several places read settings from `Setup_Uninstall` (the uninstaller location, the registry key used to find the uninstall command, the product key and the arguments filter) without first checking that the section exists. A component without that section is a legitimate configuration. It should uninstall through whatever default path remains, and it should skip the custom cleanup step instead of failing. Otherwise the whole uninstall operation aborts and the component is left half-handled.

Today the uninstall flow reads `_componentXml.Setup_Uninstall` in several places as if it were always present. When the uninstaller exits with `ExitcodeStatus.Success` or with 0, the flow calls `ClearCustomRegistriesAndFolders` with three members of that section. The method that builds the command tests `Setup_Uninstall.UninstallerLocation` to decide whether to run an exe or batch file directly rather than through cmd.exe. The lookup of the uninstall string checks `ABRegKey`, then `ProductKey`, which has a special branch for two hard-coded component IDs, and later `ArgumentsFilter`. Each of these reads dereferences the section, so when the XML has no uninstall element, the first one reached throws.

The cause is that the section is optional in practice, but the code treats it as mandatory. I need every access to fall through to the path the code already takes when the individual property is empty. An empty `UninstallerLocation` means the direct-exe branch is skipped. An empty `ABRegKey` sends control to the else branch. An empty `ProductKey` in both product-key conditions leaves `productKey` as `string.Empty`. An empty `ArgumentsFilter` leaves the uninstall string untouched. A missing section should behave exactly like a section whose fields are all blank.

I could bail out early at the top of the uninstall routine when the section is null. That would be wrong, though, because the command path without a configured uninstaller location still works, judging by the comment about running through cmd.exe otherwise. So I add a null check in front of each existing condition instead. I put it first in each `&&` chain that reads a member of the section, so short-circuiting stops the member access. Where the old check sat directly in an `if` whose else branch does the fallback work, the combined condition still sends the null case into that else branch. This matters for `ABRegKey`, because the product-key logic lives in its else branch and needs to run.

For the cleanup step, I combine the exit-code test with the null check in a single condition. That way a successful uninstall of a component without a section simply skips custom cleanup, and nothing changes when the section exists. Using null-conditional access to pass null lists into `ClearCustomRegistriesAndFolders` would push the problem into that method, and it probably iterates those collections, so skipping the call is cleaner. A null section still says nothing about whether `DeleteFilesOrDirs` and the other collections are null within a present section. That case stays as it is, and I'm not widening the change to cover it. I should also check whether other methods in this class touch `Setup_Uninstall` beyond these spots, because any I miss will still throw.

The special-case branch for the two GUIDs also reads `General.ID`. Because the null check comes first in that condition, `General` is only read when the section exists. The behavior for those IDs is otherwise unchanged.

Tests should load a component XML with no uninstall section and run the uninstall flow. They should confirm that no exception is raised and that the registry lookup runs with an empty product key. They should confirm that `ClearCustomRegistriesAndFolders` is not called even when the exit code is 0. A second case with a fully populated section should confirm that cleanup, `ArgumentsFilter` stripping and `ABRegKey` resolution behave as before.